Equipment tooltips in the bag show each stat by its raw internal attribute name, such as the enum identifier, not by a readable name in the game's language. Players should see the localized stat name, followed by its value, when they hover over armour.

Today ItemInfo.GetEquipAttributeInfo builds one line per attribute from info.eAttrType.ToString(), a sign and the value, so the tip text carries enum identifiers. I want the name to come from the text table through Localization.Localize, under a key built as "ItemInfo-" plus the attribute type. That fits how other enum-driven labels seem to be keyed, such as "WuGongTipManage-" plus the type and "NeiGongTipManage-" plus the type. A hard-coded name table inside ItemInfo would drift away from the text files. The "+" or bare space before the value stays the same. The data test that gathers required UI keys must also expect an "ItemInfo-" entry for every AttributeType except None, so a missing translation gets caught.

In the items test, after F2 puts item 1102 into slot 0, I hover it with BagItemTipManage.OnHoverItem and check that the BagItemTip's OneTip0/NeedLevelLabel text contains the green-wrapped localized physical-defence name followed by " +20". Then I un-hover so the tip doesn't leak into the later steps.